On Mono, the print preview in the graph window and in the file-management window uses a plain toolbar instead of a ToolStrip. Its print button prints straight away, so the printer dialog never appears and the user cannot choose a printer or a page range. The print button there should open the same printer-selection dialog as on Windows, exactly once per click. A second preview opened afterwards must still work as a preview and must not send output to the printer.

Right now the preview customisation takes Controls(1) of the preview dialog as a ToolStrip. It hides the built-in print item and adds a button that calls Print_Start, which shows PrtDlg first. When that cast fails, as on Mono, the code simply exits. Mono's own ToolBar button then stays wired to its default print path, and Print_Start never runs. I'll make the same fix in FrmDispGraph and FrmFilemanage.

Mono's preview toolbar is a Windows Forms ToolBar, and it probably sits at Controls(0), so I'll keep a WithEvents field for it. In its ButtonClick I'll call Print_Start when the clicked button is Buttons(0), the print button. I would rather hook the click than rebuild Mono's toolbar, because the item layout there differs from the ToolStrip. There is one more problem on Mono: after a preview, the document keeps the preview print controller. Print() would then render into a preview again, so I'll set a StandardPrintController before printing. I won't use a status-dialog wrapper, because that leaves the next preview printing for real. I still need to check whether Mono's own handler also reacts to the same click and prints anyway.

The test should open the file-management preview twice. Each time it fires the first toolbar button's OnButtonClick and counts how often an unnamed printer dialog appears, expecting exactly two. That proves the dialog opens once per click and still does after a second preview. The test helper's Handled.Add in the form-handler branch probably gets in the way of handling the second dialog, so I'll remove it there.